Printing a label from the command line, for example "label /p /n:2", does not end cleanly. When the label has a data source, the run can stop on an error box or hang instead of printing and quitting, and even a plain print does not exit normally. Scripts and schedulers that start the program unattended need it to print the requested copies, close by itself, and return exit code 0. The preview form, "label /p /v", should show the label in a print preview without any error. Both paths need tests so they stay working.

Today, when mainForm's Load sees a file on the command line in print mode, it sets CommonClass.CMDprint, calls PrintLabelFile, then calls this.Close() and Application.Exit() before returning. Closing the main form while Load is still running means Application.Run is then handed a window that is already disposed. Under an unattended run that surfaces as an exception, a message box or a hang, and the exit code is not 0. I want the print to finish, the message loop to start, and the program to end right away. Queuing Application.Exit with this.BeginInvoke does that: nothing is torn down inside Load, and the exit runs as soon as the loop processes messages. I prefer this over a hard Environment.Exit, which would skip normal shutdown, and over moving the whole print out of Load, which is a much larger change.

The data-source path has a second failure. Loading rows, moving to a record, or applying imported settings ends with designPanel.Invalidate() in several places in the label code. On the command-line print path the label is probably never shown, so designPanel may not exist yet, and those calls throw. A null-conditional designPanel?.Invalidate() fits here because the repaint only matters when there is a panel to paint. Building a panel just to satisfy these calls would be wasteful. I need to cover every such call that the load and record code reaches: the record-index reset, the database load, the import, and the unlock path that marks the label modified.

For tests, the print case should run the real program as a user would. I build a label on the "PDF" printer with one text object bound to database column 1 and a semicolon-split text file of two rows. I save it and start the program through mono with the path, /p and /n:2, with MONO_IOMAP set to all. The test waits up to 60 seconds, kills the process if it has not ended, and asserts that it ended and that the exit code is 0. If no printer named "PDF" is installed, the test returns early instead of failing.

The preview case can run in process. I save a label, set CMDprint and CMDpreview the way the start does for /p /v, and call the private PrintLabelFile on a fresh mainForm through reflection. A timer watches Application.OpenForms, records that a visible PrintPreviewDialog appeared, and closes it. The finally block resets both flags and disposes the timer so other tests are not affected, and the test asserts that the preview was shown.